The main window is reached through `NetworkDictionary.wh`, a name that says nothing about what it is, and the same goes for neighbouring members. I want these given readable names throughout, and the file's ambiguous type references pinned to the intended types, so the code reads clearly and builds without clashes.

Today `DriveDesigner.ChangeCommand` falls back to `RegistryEditor.ChangeCommand(NetworkDictionary.wh).UnregisterWindow(out location)` when the cache can't be used. The cache counts as unusable when `useCache` is false, when `parentLock` is empty, or when `AssistantCollection.ChangeCommand(parentLock)` fails. `wh` is the main form. Other call sites use it the same way, for dialogs and for `QuoteMenuItem`. So I rename the member to `mainForm` and update every reference across the files together, rather than adding an alias property, which would leave two names for one thing. The related `wg` and `wl` members get descriptive names in the same pass. Explicit `get_X()` accessor calls become property syntax.

This file also uses names like `Image`, `MemoryStream` and `FileStream` while importing several namespaces. I add namespace-scoped using aliases pointing at the `System.Drawing` and `System.IO` types so each name resolves to one type. Behaviour must stay identical: the cache branch still returns `parentLock`. A compile plus a quick check that the location dialog still opens from the main form is the test that matters.